Call sites reach the managers through the verbose generic form `SingletonBehaviour<UserDataManager>.Instance`. This is noisy, repeated all over the codebase, and hides which manager is meant. I want every caller to use the shorter `UserDataManager.Instance` / `AMQPConnectionManager.Instance` form, with behaviour unchanged.

In SetLoginTimeScreen, after a successful login the code refreshes user data and goods and opens the AMQP connection. It does this through `SingletonBehaviour<UserDataManager>.Instance` and `SingletonBehaviour<AMQPConnectionManager>.Instance`. The same spelling is repeated in ReconnectMessagesHandler, ProfileScreen, EmailConfirmationPopup, UserEnterController and probably elsewhere. The generic base class is an implementation detail that every caller should not have to repeat. Referring to the instance through the concrete type reads better and is easier to search for.

The shorter form only compiles if `UserDataManager` and `AMQPConnectionManager` expose a static `Instance`. That probably means deriving from `SingletonBehaviour<T>` so the static is inherited, and it still needs a check. I am not wrapping the calls in helper methods, because that would add indirection without benefit. This is a pure rename at every call site, so call sites can change one at a time while both forms still compile. The null checks in OnDisable and OnDestroy still work because the static returns the same object. A test should confirm that `UserDataManager.Instance` and `SingletonBehaviour<UserDataManager>.Instance` are the same object, and that login still triggers UpdateUserData, UpdateUserGoods and Connect.